The query-execution and result-reading code in QueryAll carries small bits of clutter: a stray double semicolon after setting the records-affected label, an unused column-count local, a redundant cast in a byte-copy loop, and a throwaway temporary for decimal formatting. Tidy these so the code reads cleanly, with no change in behaviour.

When a query runs, the code loops over reader.NextResult() and then sets raLabel.Text to the records-affected count. That line ends in an empty statement, ";;". In the row-reading loop, colCount is assigned from resultTable.Columns.Count but the loop bound is reader.FieldCount, so colCount probably has no reader; I'll confirm nothing later in that scope uses it before dropping it. The last-buffer copy loop casts counter to long before comparing it with readBufferLength. The comparison already promotes the int to long, so the cast adds nothing. The decimal branch stores reader.GetDecimal(j) in a temporary only to call ToString on it.

I keep this to the smallest edit that leaves behaviour the same: same label text, same bytes copied into bs, same decimal string, with no reshaping of the larger method around it. There is no new behaviour to pin with a test. A quick run that reads a row with a large binary column and a decimal column should show the same output as before.